The ClasseBiblioteca query code still depends on the old Vallebex types, such as Veiculo, and on `using Vallebex`. Those shared types should come from ClasseBiblioteca's own Maskara definitions. The project should then build on its own, and the scattered Consulta query code should form one class.

Today this file imports Vallebex. DadosDoVeiculo returns and builds a Vallebex Veiculo, found through that using. Another file already declares `public class Consulta` in the same namespace and imports Maskara in a form that no longer fits. Two non-partial declarations of Consulta clash, so every file that contributes to Consulta has to be marked partial. Maskara appears to be a class holding nested types, not a namespace. So the import becomes `using static ClasseBiblioteca.Maskara`, which brings its nested types into scope. I still qualify Veiculo as Maskara.Veiculo explicitly, so a leftover Vallebex reference or a name clash cannot quietly bind to the wrong type.

The same swap runs across the sibling files. Viagem, TipoSituacaoViagem, TiposEvento, TiposMensagen, VeiculoMonitoracao and the rest move to their Maskara counterparts, and the unused Vallebex and LORREVEX usings go. I still need to check that Maskara.Veiculo has the same members DadosDoVeiculo fills in. A build with the Vallebex reference gone, plus a DadosDoVeiculo call returning a populated Maskara.Veiculo, pins the change down.